The basket-listing test assumes the store has no baskets before it adds one. The site data now also holds other baskets: another test refers to a seeded basket 900001, and a futures-spot hedging command has a basket. With those present, the test fails even though the behaviour is correct. It should check only the basket it creates, whatever else is listed.

Right now the test signs in and loads, then saves a new basket with the defaults of 003's dialog and opens ManagementOfBasketViewModel. It waits for BasketInfos to fill, then uses Assert.Single on the whole list and checks that the name is "篮子53" and that CompoCount is 0. After adding a stock it calls Init and waits until the list has exactly one entry and the first entry's CompoCount is 1. All of that depends on the store being empty at the start. Once the site configuration seeds a basket, as the other test's note about 900001 suggests, Count is no longer 1 and [0] may be the wrong basket.

I'll narrow the single-match to the name "篮子53". That still proves the new basket is listed exactly once with zero stocks. For the final wait I'll keep its BasketId and spin until any entry with that id shows CompoCount 1, because Init may rebuild the list in a different order. The name "AddedToAnEmptyStore" is no longer true, so the test is renamed. The first wait (Count > 0) could pass on seeded rows before the new basket arrives, so that ordering probably needs a look. The test still pins that an added basket is listed once with the count of its stocks.